Saving a structure file whose path, name, description or production-flow code contains an apostrophe (such as "Porta d'ingresso.str") does not round-trip. Re-saving it should update the same row rather than add another. Reading it back should return the text exactly as entered, and deleting it should work. Italian names make this common.

Today the insert and update routines double every single quote in the file name, structure name, file-with-extension, description and flow code before use. One other routine that builds NomePathRif from a file name does the same. The comment says this is meant to match the form the lookup queries use. My reading is that these values probably reach the database as bound parameters. If so, the doubling is stored literally: "Porta d''ingresso" ends up in the table, and lookups that don't double quotes miss the row. Tests without apostrophes would not reveal this. The fix is to drop every Replace("'", "''") and keep only the backslash-to-"|" swap, updating the comments to match. Removing the doubling in only one place would leave insert and lookup disagreeing. Other query builders that still double quotes need a look too.

The test should run the whole cycle with apostrophes in every field. Call dalInsStrNames twice and check both calls return 1, with the second carrying a changed flow code "F'2". Then dalGetStrName must return the name and description undoubled, and dalGetStrFlussoProduttivo must return "F'2". Finally dalDelStrNames must return 1, and dalGetStrPkId must then return 0.